Toys scattered by the Emitter sometimes land outside the region's spawn boxes. The random offsets are scaled by each box's full size, so a toy can appear up to one full size away from the centre. Toys should always spawn inside one of the region's BoxColliders, and the rule test should check that.

Both placement loops in the Emitter pick a BoxCollider from pool_box. Each builds an offset as size times Random.Range(-1, 1) for x and z, and size times Random.Range(0, 1) for y. It adds box.center and then runs TransformPoint. Since a box only reaches half its size out from the centre, the offset can overshoot by up to a full half-extent on each axis. The fix is to scale by half-ranges instead, (-0.5, 0.5) and (0, 0.5), in both loops. The comment has to be rewritten to match. I'm keeping the y offset non-negative as before, so toys still sit in the upper half of the box.

The existing test EmitterPlacesOneToyOfEachTargetKindThenFillsWithThem only checks the toy kinds. I'll keep the emitter it returns from Machine(). Then every Toy in Host.sceneObjects must lie within some BoxCollider under emitter.mRegion. The offset is the toy position minus the box position minus center, compared with half the size on each axis, inclusive. That check ignores box rotation and scale, so it is probably only sound while the test boxes are axis-aligned and unscaled. That still needs a look.